The data-object mapping code carries casts that do nothing. The parameter-filling lambda casts each IDbDataParameter to IDataParameter before setting Value, and related readers cast the typed GetValue results to the same type. This clutters the code and draws redundant-cast warnings. It should read cleanly with no change in behaviour.

In PartialDownloadDataObject.FillParameters, each of the four parameters (@TempFileID, @ServerFileID, @BytesDownloaded, @CurrentChunkIndex) is found with Where(...).First() and then cast to IDataParameter before Value is assigned. The sequence is already IEnumerable<IDbDataParameter>, and IDbDataParameter derives from IDataParameter, so Value is reachable without the cast. Removing it changes nothing at run time. First() still throws if a name is missing, and the assigned values are the same.

I could also swap Where(...).First() for First(predicate) or build a lookup by name. That would go beyond a cast cleanup, though, so I'm keeping the lookup as it is. The same pattern, where a cast repeats the generic argument of GetValue<T>, appears in the library data objects, and I'm cleaning it there too. The compiler is the main check, since every target type is unchanged. A round-trip test of fill and read for these objects would confirm the values still land on the right parameters and properties.